The schema-upgrade code has boolean flags whose names say the opposite of what they hold. In the sales index checks, isExists is true when the index is absent. Similar flags in other files behave the same way. A comment has to explain each one, and the flags are easy to misread when editing. The names should say what the values mean, and the behaviour should stay exactly as it is.

Right now the index checks in this file count rows in sqlite_master for Idx_EvtatixRetail_Id and then for Idx_EvtatixRetailEntry_Id. They store `count == 0` in a variable called isExists and run CREATE INDEX when it is true. So the flag really means "missing", and a comment has to warn about that. Other schema checks have the same problem: exite, exisTable and bHaveTable are each true when the table is absent, and isHaveGiftBeginDate actually tests for RepeatFlag. They are all being renamed in the same pass.

I could flip the comparison to `!= 0` and keep the name. That would mean negating every if, and an inverted condition is easy to get wrong. Renaming to indexMissing keeps every condition and branch as it is and lets the inversion comment go. I keep the variable reused for the second check and the note that CREATE INDEX fails when the table itself is missing. That is a real behaviour and is not part of this change. There is no functional change, so a test only needs to confirm that each index still gets created on a fresh database and is skipped when it already exists.